When an end signature is captured without a signature image, for example when the recipient refuses to sign or disputes the delivery, the entered name and dispute details are lost. These need to be recorded on the pending capture whether or not an image exists, so the item's end-of-process record is complete.

Right now Run finds the pending EndSignatureDataCapture in ItemScanningObserver.EndSignatureList and copies values from ItemSignatureObserver. Only when SignatureImage is not null does it set EnteredName, Images, Disputed and DisputedStatus. If there is no image, none of those fields are set, even though a typed name or a dispute can exist on its own. A dispute without a signature is probably exactly the case where the image is missing. So the data capture still completes with DATA_CAPTURED, but the name and dispute state are dropped.

My fix is to assign EnteredName, Disputed and DisputedStatus unconditionally and keep only the Images assignment inside the null check. That way we never store a list holding a null image. This leaves one thing open: Find can return null if nothing is pending, and this change does not handle that. A test should pin down that with a null SignatureImage, the pending capture still carries the entered name and dispute values and Images is left untouched.